When a player has saved animals but no items or gold, the next launch of loadDatas is treated as a first run. Only the item list and the gold key are checked today. A saved animal list should count as existing save data, so that progress is not handled as a fresh start.

Today loadDatas sets isFirstLoadData to true and clears it only if PlayerPrefs has EA_ITEMS_KEY or EA_WEALTH_KEY. The animal save data lives under its own key. So a profile where only the animals were ever written still looks brand new, and whatever first-run setup follows probably runs again. It may overwrite or ignore the saved animals. The fix is to add the animal list key to the same HasKey check and update the comment to match. Any one of the three keys then marks the profile as existing. I keep the simple OR check instead of adding a separate first-run flag, because older installs would not have that flag.

I still need to confirm that EA_SAVE_ANIMALS_KEY is the exact key the animal save code writes to. A test should pin down two cases. With only the animal key present, loadDatas must not take the first-run path. With none of the three keys present, it still must.